Batch design has no automated test. Nothing checks that a batch run designs every open assay, saves each one to the batch folder without overwriting an earlier file of the same name, skips assays that are empty or unreadable, and saves the status log where the user chooses. The existing test helper that answers modal prompts only handles simple message boxes, so it cannot get past the file-save dialog at the end of a batch. I want a test that runs a whole batch without a person at the keyboard and checks the saved files and the log text.

The test helper `Answer` starts a timer, runs the action, and on each tick looks through `Application.OpenForms` for a button whose text, with the ampersand removed, matches the requested one. It only checks a form's top-level `Controls`, and only acts when the form's type name is "MessageBoxForm". It then reads the box's text through `Field(form, "msgbox_text")` and clicks the button. That works for message boxes, where the buttons sit directly on the form. At the end of a batch run a file-save dialog appears for the log. Its buttons and file-name box are probably nested inside panels, and its form type is different, so the current helper would never find the "Save" button and the test would hang.

I will add a small recursive `Find(root, predicate)` that walks the control tree depth-first and returns the first match. `Answer` will use it to find the button anywhere on the form, and will accept forms named either "MessageBoxForm" or "DialogForm". I am adding an optional `fileName` parameter instead of writing a separate helper, so existing callers keep the same behaviour. When a file name is given, the helper finds the combo box whose text ends in ".txt" (probably the default log name the batch offers), puts the path there, and clicks. In that case it does not read "msgbox_text", because a file dialog has no such field and `text` stays null. One small change for existing callers: the button search now runs before the form-type check, so a form with a matching button that is neither kind is now skipped explicitly, not just never matched.

The test itself builds a `CProject` with two imported copies of the same assay plus one empty assay from `AddNewAssay`. It creates a `BatchDesign` with a null main window and sets `AssayList` and `BatchDirectory` to a fresh temporary folder. It calls `RunBatch` directly through `Answer("Save", …, log)`, because starting the real main window from a test is not practical. As a result, closing a designed assay's window fails without that main window, and the batch logs this after each assay has been saved. The assertions must allow for that extra log line and must not demand a clean log.

The test needs to pin down several things. The log file's content must equal the status box text read from `txtStatus`. Both "locusA test.xml" and "locusA test ver 1.xml" must exist, which shows the free-name logic works, and the second save must be reported with its full path. For the first assay the log must show the done line and the best-set quality name, worked out from the rounded score through `Scoring.GetQualityName`, and a sequencing-primer line must appear. The empty assay must show up as skipped, and the log must contain "Batch finished". The expected path in the message is joined with a backslash, which matches how the log currently writes it.

There are edge cases in the helper. If the dialog has no ".txt" combo box, `Find` returns null and the test throws instead of hanging, which is acceptable. The timer stops as soon as it matches, so a later prompt in the same action would not be answered. The batch run here shows only the final save dialog, but that still needs a look if more prompts are added later.